Every window in ZennoVik (the blog dialog, message box, input prompt, settings, about box and browser) repeats the same styling by hand: black background, silver Courier New, no border, padding, hidden from the taskbar, centred. The copies have drifted. The about box has no padding, and the browser has neither silver text nor padding. All windows should share one consistent editor look, defined in one place, so future windows match automatically.

Right now each form's InitializeComponent sets BackColor, Font, ForeColor, FormBorderStyle, Padding, ShowInTaskbar and StartPosition itself, mixed in with the control setup. The copies are not identical. About skips Padding, and Browser skips both ForeColor and Padding. That is exactly the drift I want to stop. I'll add a static StyleWindow(Form) to Tools, next to GetAssemblyVersion, which applies the full set. Each form then calls it once after its controls and ClientSize, in place of its own lines. That needs System.Drawing and System.Windows.Forms usings in Tools. A common base Form class would also work, but every class declaration would have to change. A single helper call is smaller and keeps the forms as they are. While I'm in these methods I'll also drop the empty designer-style "// name" comment blocks, since they only add noise.

The call sits where most of the old property assignments were, after ClientSize, so only BackColor, which came before ClientSize, changes its ordering relative to the size. Per-control colours on the text boxes stay as they are. Padding(10) is a visible change for About and Browser, and so is silver ForeColor for Browser. I should check that the centred label and the docked web browser still look right with the inset. It is worth checking for any remaining forms beyond the six I know about. A test should construct each form and assert that the seven properties match the shared values.